The settings screen the test host builds has music, SFX and invert-Y toggles with no visible on/off state. A test can tap a toggle but cannot read back from the screen whether it is on or off. I want each toggle to show its state as visible text, so tests can check that settings persist and reset.

Right now the host builds the settings view by adding a bare Switch for each of enableMusic, enableSFX and invertY, filling it, and assigning it to the view. Nothing is wired into the Switch's onImage or offImage fields. Probably the component toggles those objects to show its state. With them left empty, the screen dump has nothing for a test to assert on, and the Switch may even fail when it tries to touch them. I'll give each switch two child labels, "On" reading ON and "Off" reading OFF. I'll assign their game objects to onImage and offImage before the switch is filled and set on the view. Labels fit better than real images because the screen text then reads like "invertY/On: ON".

Since these children sit under UI parents, they need a RectTransform. That depends on Obj adding one when the parent is a RectTransform, which I'll check. A settings test should flip all three switches, restart, and confirm that music and SFX show Off while invertY shows On. It should then reset to defaults and confirm the saved values come back. It also needs to tap "enableMusic/switchButton", so I still need to check how that path resolves when the host never creates a switchButton child itself.